In the Advance Steel IFC export, part body vertices and grid line end points are written in raw drawing units. Plain entities and hole and fillet features, by contrast, are scaled through MultBy. The result is a model in mixed scales whenever the chosen IFC unit differs from the drawing unit. All exported geometry should land in the selected IFC unit, consistently.

Right now the part conversion fills plnt.modelbodies with each body's Vertices as they come. GridLine also copies axis.StartPoint and axis.EndPoint straight into the Feature. Holes and fillets elsewhere in the file are being brought through MultBy, as are diameters, depths, X/Y distances, centers and polygon points, and the IFC writer now receives the chosen unit. That leaves these two paths as the only unscaled geometry, and they would drift away from everything else. The existing MultBy works on scalars, so the simplest fix is a small Point3d overload in this class that scales x, y and z. I then map the vertex arrays through it and wrap both grid points. Faces are index data, so they stay untouched.

Edge cases are few. Parts with no bodies still skip modelbodies, so welds keep being written. The overload needs to be private, and its parameter type must differ from the double version. I should check that nothing downstream scales these vertices a second time. A test should export a part and a grid with a non-default unit and check that body vertices and grid ends match the scaled feature coordinates.